Http.CollectDelayedEvents ignores the endpoint, log path and request type passed to it and reads the object's properties instead. Called with only arguments, it fails or misbehaves, and a missing value still returns success. It should use its arguments and return the error.

Right now CollectDelayedEvents in Http validates and parses EndPointName, LogPath and RequestType, the object's properties, not endPointString, logPathString and requestType. Only authenticationString comes from the arguments. A caller that sets no properties therefore trips the null checks even when it passes good values. When a value really is missing, the method writes the reason to ErrorString, appends to DelFileName and returns strReturn, which the existing comment says is still "Success". I will switch both the checks and the Substring parsing to the parameters and return ErrorString in the missing-value branch. While I am in there, I will take the port from a "host:port" endpoint the way ValidateAuthentication does, falling back to 443.

The ErrorString assignments run in sequence, so when several values are missing the last one checked sets the message. A test should pin two cases, using a fresh Http with no properties set. With every argument present, the call should get past validation; in this test environment it returns "Error: Chilkat Licensing Error". With an empty authentication string and everything else supplied, it should return "Error: Got Null Authentication String".